The rank rob job test follows a fight to its result page and checks the server's before and after ranks. It never checks what the player actually sees there. It does not confirm that the page opens as a rank rob result, or that a win plays the rank change from the old rank to the target's. The friend practice check has a similar gap: it matches the friend ids but not that each friend carries the combat power the rankings give. Both screens should be covered so that a regression in either shows up.

Today `RankRobFoughtToItsResult` reads `result.AsyncBattleResult` and compares `RankRobBeforeRank` and `RankRobAfterRank` against the expected values. `after` is the target's rank on a win and `before` otherwise. The test then checks the account under its lock. Nothing looks at `PageBattleZoneRealTimeResult` itself. The page could open with the wrong stage type, or skip the rank change, and the test would still pass. The friend practice part only checks that `practice.FriendList` ids equal the account's `FriendDataMap` keys, so a list with every combat power left at zero would also pass.

I want the result page checked where the player meets it. After the rank assertions I take the current page and assert its `ResultStageType` is `StageType.RANK_ROB`. Then I follow the rank change with `mClient.RunUntil`. I wait for `ResultRankChange` to become active and check that `MyRank.MyRankCount` shows `before`. Then I wait for it to go inactive and check that it shows `after`. Asserting on the displayed text, not on internal state, ties the test to what is shown. The rank change only plays on a win, so I also assert the result is `WIN`. That narrows the earlier branch: the test now requires the fight to be won, which the setup probably ensures, but it still needs a look. If it can lose, this would fail for the wrong reason. I use `Assert.Contains` on the text because the label may carry formatting around the number. I also update the job's leading comment to mention the rank change shown.

For the friends, asserting that every entry's `CombatPower` is above zero is a cheap check. It catches a list built without the rankings' data. It does assume every test friend has nonzero power in the rankings, which is worth confirming.